Saving a role's operation matrix depends on the caller filling in the modification timestamp and on the RoleOperationMatrix table's exact column order. If the timestamp is left unset or the table layout shifts, the save breaks or writes the wrong values. Saving should work from the role code, operation numbers and modifying user alone, with the timestamp stamped on the database side.

Right now save_RoleOperationMatrix deletes the role's rows in a CTE and then inserts positionally: $1, the unnested $2::int[] operations, $3 and $4, with no column list. The caller's dModifyOn lands in whatever the fourth column is. That couples the code to the physical column order and to a client-side clock, and a default DateTime from an unset DTO field would be written as-is. The other repositories, such as the receipt header insert, pass iModifyBy and never a date, so the DB probably fills dModifyOn by default.

I'll name the columns vUserTypeCode, nOperationNo and iModifyBy, drop the $4 parameter, and keep the delete-then-insert CTE so the return value is still the count of saved rows. I still need to confirm that the table gives dModifyOn a default. I also need to check other callers that set dModifyOn on this DTO. A test should save a role twice with different operation arrays and assert that only the second set remains, with the stamp present. An empty array should leave the role with no rows.